In the MariaDB repository tests, the tests that need rows the repository under test only reads (businesses, room reservations) set them up by hand. Each one opens a context from the factory, adds the entities to the matching typed set one at a time, saves, and disposes. The same four to five lines repeat in every such test and bury the actual scenario. I want that setup to be a single short statement listing the rows to store, so each test reads as the arrange step plus the assertion. This matters more as the file gains tests.

Today `BusinessesLeaveCancelledOnesOutUnlessAsked` and `RoomsAndTheirReservationsWithinAPeriod` each open `ContextFactory()` in a `Using` block, call `Add` on `FST_BetriebeSet` or `RaumreservierungenSet` for each row, then call `SaveChanges`. The rows go straight through `Entities` because the repositories being tested only read those tables, or in the businesses case the test wants to control the raw `Storno` flag. The ceremony is the same in every place, and only the set and the rows change.

I'll add a private shared helper in the test class. It takes a `ParamArray` of `Object`, opens one context, adds each row, and saves once. The typed set differs per entity, so the helper can't name it. Using `context.Set(row.GetType())` lets the row's runtime type pick the non-generic set. That allows one call to mix entity types, for example a business together with its reservations. It also keeps everything in one `SaveChanges` per call, which matches what the tests do now.

I considered a generic `Store(Of T)` that takes `T()`. That would need a separate call per entity type and gives nothing here. I also considered a base class or fixture. That is more structure than one file's helper needs. Putting the helper next to `ContextFactory` keeps it private to this class.

There are edge cases. `GetType()` must return the mapped entity type. If `Entities` ever hands out proxy types that could be a problem, but these rows are plain `New` instances, so their runtime type is the entity class itself. Passing an unmapped type makes `Set(Type)` throw, which is acceptable in test code. Insertion order within one call follows the order of the arguments, but EF orders inserts by its own dependency graph on save, so a call that mixes parents and children should still work. It is worth checking whether `Entities` derives from `DbContext` in a way that exposes `Set(Type)`. The helper depends on that.

The three call sites switch to `Store(open, cancelled)`, `Store(New FST_Betriebe With {...})` and `Store(inside, across)`. Their assertions stay as they are. In the rooms test the room is still added through `RoomsRepository` before the reservations are stored, so the foreign key is in place. The tests themselves pin down the behaviour. If the helper fails to persist something, the following repository reads come back empty and the existing assertions fail. No separate test is needed for the helper.